Two problems occur in the payer list form. When textBox1 holds fewer than four characters, building the label text throws an exception and the form stops working. The user can edit that box, so a short value should be accepted and used as it is. The second problem is in printing. After one print, a later print with a different number range also keeps the earlier range in the filter. Each print, and the saved records, should cover only the range currently entered for the chosen kind.

When the kind changes, the code builds s from textBox1.Text by taking Substring(0,2) and Substring(2,2) with a separator between them. Substring throws whenever the text is shorter than four characters, and the existing comment already says so. Because the box is user-editable, this is a real crash. I plan to pad the text to four characters with PadRight(4) before each split. Short input then becomes trailing spaces and does not throw. Longer input behaves as it does today, since only the first four characters are used either way. I could add a length guard and skip the label, but that drops information the user typed. Padding keeps what they typed.

In the print handler, the code appends the numEdit3/numEdit4 range clause to whatever dvKorisnik.RowFilter currently holds. A second print therefore stacks a second range onto the first. The comment says this lasts until the kind changes and resets the filter. The rows iterated, and by the comment also those the save button records, end up being the intersection of every range printed so far. I plan to rebuild the filter from the base kind expression, the same a.q.큳탐() + vrsta + a.q.탊킯() used in the kind handler, followed by the range clause. Each print then depends only on the current range.

Tests should cover a textBox1 value of zero to three characters without an exception, and two prints in a row with different ranges, checking that the second print lists only its own range. Both comments need updating to match.